The challan business object still carries fields that nothing needs any more: the "last" bank challan number, the last transfer voucher number, the last paid date, the transaction reference number and the date of debit. They should be dropped so the challan model holds only the data that is actually used.

Today the challan constructor sets ChallanID to -1, IsNillChallan to "N" and IsLinked to "False". It sets the string fields, including LastBankChallanNumber, LastTransferVoucherNumber and TransactionReferenceNumber, to string.Empty. It sets ChallanPaidDate, LastChallanPaidDate, ChequeDate and DateOfDebit to Common.DefaultDate. I am probably removing those five properties from the class, so the constructor has to stop assigning them or it will not compile. I could keep the properties and just stop initialising them, but then the three strings would be null by default and could leak into saves or displays. Removing them fully is cleaner.

The remaining fields keep their current defaults. That means empty strings for the bank challan, cheque and voucher fields, and Common.DefaultDate for ChallanPaidDate and ChequeDate. Any data mapping, SQL or UI binding that reads the dropped names still needs a look. A test should check that a new challan has the expected ID, flags, empty strings and default dates, and that the project builds with no remaining references to the dropped members.